When a tag string expands a tag into a list of tags, the joined result can run two tags together with no '$' between them. This happens when several such lists sit next to each other, or when other tags follow one. The joined string then holds bogus merged tags. Every tag should be separated by exactly one '$', with none at the end.

Right now the expansion loop appends each expanded entry (plot + lastPart) and adds '$' only when i < tgs.Count - 1. That check looks only at the position within the current expanded list. So the last entry of one list gets no separator, even when another list or a plain tag from splitTags comes right after it. The plain-tag branch has its own check of the same kind, based on x against splitTags.Length. Neither check knows about the other, so the two positions never agree.

I would rather not patch this with a combined look-ahead condition. The simpler fix is to always add '$' after each expanded tag and call TrimEnd('$') on the returned string. Any trailing separator then goes away, whichever branch wrote it. Plain tags keep their existing conditional. One edge case: if the input has real empty trailing tags, TrimEnd also strips those, and that is probably fine. A test should cover two lists next to each other, a list followed by a plain tag, and a list as the final element. It should check for single separators and no trailing '$'.